Test helpers that find the newest open form, or the modal window to answer, sometimes grab a form that belongs to another UI thread. When tests create forms on other threads, they become flaky or fail. The helpers should only consider forms owned by the calling test's thread.

Right now `Open<T>` takes the last form of type T in `Application.OpenForms`. The timer in `Answer` picks the last form with `Modal` set. `Application.OpenForms` is process-wide, so if another test (the new controls tests, for example) has a form shown on a different thread, either helper can return that form. Touching it from this thread is cross-thread access, and `Answer` might try to close or answer the wrong dialog while its own modal sits there forever.

The cheapest fix is to filter on `InvokeRequired`. It is false only for forms whose handle was created on the current thread or that have no handle at all, and the `Answer` timer tick runs on the thread that created the timer. I don't want to track forms per test or serialize the test classes. One edge case: `Open<T>` with `Last` and a predicate still throws when no matching form exists, which is the behaviour it has today. A test should show a form on a second thread and check that both helpers ignore it.